Two aggregators need their behaviour pinned down. When the feature-updates source lists several editions of the same Windows release, for example a plain and an Enterprise "version 22H2" title, only one row per release should reach the output, relabelled with the configured output provider type. The cumulative-updates aggregator has to find the secondary row that carries the primary's KB even when an earlier secondary row has no KB at all. If either goes wrong, scans report duplicate feature updates or miss a cumulative update's agent identity.

The aggregator tests already build rows with the `Row` helper and run configuration through `Aggregate`, but only configuration failures and simpler cases are exercised. I still need to read `FeatureUpdatesAggregator` and `CumulativeUpdatesAggregator` to see how they handle these inputs. My worry with the cumulative one is a secondary row whose `Kb` is null. If it compares or dereferences that value, it could throw or stop before it reaches the real match. My worry with the feature-updates one is how the release key comes out of the title. It has to treat "Windows 10, version 22H2" and "Windows 10 Enterprise, version 22H2" as the same release while keeping 21H2 separate.

For feature updates I want a test with three rows: two 22H2 editions and one 21H2. It asserts the list becomes the first 22H2 row plus the 21H2 row, in that order, so the first row seen for a release wins. It also checks that the surviving row's `DataProviderType` is rewritten to the configured `OutputDataProviderType` value. The configuration names a `WuaDataProviderType` too, but no such rows are supplied. That keeps the test focused on deduplication.

For cumulative updates the test puts a KB-less secondary row between the primary and the matching secondary. The expected result has three parts. The primary row takes the matching row's `Guid`. The matched secondary row is consumed and removed. The unmatched KB-less row stays where it is. Testing through the real configuration parser, rather than building the aggregator directly, also confirms that the `primary`/`secondary` attributes are read correctly.